The test for the card preview form checks that no cards are lit by asserting that a count equals zero. The check should use xUnit's dedicated emptiness assertion. That states the intent plainly and, when it fails, reports what was found rather than just two numbers.

The test walks the PreviewHaveCardForm, checks series names and card names by path, and then asserts that LitCards(run) has a Length of 0 before clicking m_MoreCardBtn. Comparing Length to 0 with Assert.Equal works. On failure, though, it only says that 0 was expected and some other number was found. It does not show which entries were lit. Assert.Empty states the intent directly and prints the collection contents when it fails. LitCards probably returns an array, since the current check reads .Length, so Assert.Empty accepts it as an IEnumerable without any other change.

The test's behaviour stays the same: it still passes only when nothing is lit. I am also tidying the path lookup in the host. There, a repeated FindAll is replaced by a single list named alike with a plain bounds check. That lookup is the same path resolution these assertions depend on, so this test keeps exercising the indexed segments like m_CardItemTmp[1].